The activity-type enumeration in the diagnostics library carries a long tail of second names for the same values: the Exchange connector says "ActivityMail" and "ActivityGeneral", the service says "SYSTEMERROR", the admin logging page says "MESSAGE_BLOCKED", and so on. Each is just another spelling of an existing canonical entry. This makes it unclear which categories really exist and lets every component invent its own names. We want one vocabulary for activity types across all components, with the extra names gone, and no change to what is actually written to the activity log or read back by the admin pages.

In the mail server's store integration code, every registration and removal path reports through ActivityLog.LogActivityEvent. Mailbox store, timer and public store registrations log their per-store successes and failures, and the "Only {0} of {1} … was registered successfully" summaries, under ACTIVITY_TYPE.ActivityMail. The removal failure paths for public stores, mailbox stores and timers use ACTIVITY_TYPE.ActivityGeneral. The "Could not integrate SMTP Handler" failure also uses ActivityMail. The status values, adOK and adError, are already canonical.

The enumeration defines ActivityMail as equal to adMessageProcessed and ActivityGeneral as equal to adUnspecified. The comment on those entries says the connector's mail entries are processed messages and its general, integration and removal entries are unspecified. So these names add no category of their own. They hide the real value, and a reader of this file could reasonably think there is a distinct "mail" activity type. In a flags-style enum with duplicate members, turning a value back into a name is probably ambiguous too. Once the alias block is deleted from the enumeration, this file stops compiling until each use is spelled with the canonical member.

I substitute exactly the value each alias stood for: adMessageProcessed for ActivityMail and adUnspecified for ActivityGeneral. The enumeration itself suggests another route, which is to give integration and removal events proper categories of their own, since logging a store registration as a processed message is an odd fit. That would change the numbers written to the log and what the admin page's checkboxes filter on. It is a behavioural change I do not want bundled into a rename. Keeping the numeric values identical means existing log records, stored logging settings and filters behave as before. The better categorisation can be a separate decision.

The edge cases are mostly about not drifting. Each call site has to get the member its alias pointed at, not one that merely sounds right. The removal-failure messages must land on adUnspecified, not adMessageProcessed, even though they sit next to integration-success messages that use the latter. The guard conditions, such as successCounter == 0 || successCounter < this.MailboxStores.Length, and the message texts stay untouched. Stored logging preferences are probably persisted as numbers, so no migration should be needed, but I still want to confirm that nothing persists or parses these by name.

The same rewrite has to happen everywhere the aliases were used. The sink and proxy client code uses COM, EXCHANGE and NONE, and the admin logging page uses NONE, DISABLE_ALL, MESSAGE_BLOCKED, RESCAN_STATED and the rest. The enum comments also name the SQLite provider's Statistics names, the service's SYSTEMERROR, the community and trusted-sender filters' block and unblock names, and the antivirus filter's MANAGEMENT. The compiler will flag every remaining C# reference once the aliases go. Any script, configuration or reflection-based lookup that uses these names as strings would not be flagged, and those still need a search.

A test should pin down that the logged activity type is numerically unchanged for each path here. A failed mailbox store registration should log adMessageProcessed with adError. A successful one should log adMessageProcessed with adOK. Each removal failure should log adUnspecified with adError. On the admin side, feeding a stored flag combination into the settings page should tick the same checkboxes it did before.